The FrostingCoefficient table adapter still reads and writes a column called OutDBT_H. In the updated db5 database that column has been renamed to Odoor_DBT, the outdoor dry-bulb temperature that the frosting coefficient is keyed on. Because of this, loading the frosting coefficients fails, and so do inserts and updates. Heating-capacity corrections that rely on the frosting factor break along with them. The adapter should work against the current schema again: its select, insert and update, along with its column mapping, should all use the renamed column. Other adapters in the same dataset are being brought in line with the new database at the same time.

The FrostingCoefficient adapter is wired to three columns: ID, OutDBT_H and Coefficient. The name OutDBT_H shows up everywhere the adapter touches the table. It is in the table mapping from source "Table" to the dataset table, and in the INSERT and UPDATE command texts. It is the source column of the first parameter on both of those commands. The first SELECT in the command collection reads it by name. The public Insert method also takes a nullable double argument called OutDBT_H and puts it into parameters[0]. Once the database calls the column Odoor_DBT, every one of these paths asks Access for a field that no longer exists. The mapping then leaves the dataset column unfilled.

The cause is a schema rename in the database and nothing in the adapter's logic. So the fix is a consistent rename across the adapter, without touching its structure. The column is still a Double, it is still bound to DataRowVersion.Current, and it keeps its position ahead of Coefficient. The UPDATE still keys on ID through the Original_ID parameter. Parameter order matters here because OleDb binds positional "?" placeholders. I am only swapping names, so the order stays as it is.

I could add a mapping from the source column Odoor_DBT onto the old dataset column OutDBT_H. That would leave the rest of the code untouched. The other adapters being updated alongside this one point the other way, though. OdusLimitCapacity renames Model to OdusModel on both sides of its mapping, and Series and Outdoor gain new columns whose dataset names match the database. Keeping the two names identical matches the convention and avoids a confusing alias. For the same reason I am renaming the Insert method's parameter to Odoor_DBT. Callers that pass it positionally are unaffected. Any caller that uses the named argument OutDBT_H, or any typed-row accessor tied to the old name, will need updating. The typed dataset's FrostingCoefficient DataTable and row class probably define that column too, so they have to be renamed to Odoor_DBT to keep the mapping valid. That still needs a look, as do any calculation sites that read the coefficient by column name.

The second query in the command collection holds a different SQL text. Whether it also names the old column still needs checking; if it does, it has to change too. The same goes for any Update or Delete overloads further down the adapter that take typed arguments. I also want the DeleteCommand to stay keyed only on ID, so it should need no change.

On edge cases: a null temperature still goes through the existing HasValue branch, which sends DBNull. Existing rows keep their values, because only the column name differs. A database that still has OutDBT_H will now fail instead. That is acceptable only if the shipped db5 file is the new version, which should be confirmed.

A test should open the current database and fill a FrostingCoefficient table. It should assert that the fill runs without error and that the Odoor_DBT column holds the expected temperatures. Next it should insert a row with a temperature and a coefficient, update it, and read it back to confirm both values round-trip in the right positions. A final case inserts a null temperature and checks that it is stored as null.